The M Series PCI multifunction catalog item still creates its module root by passing a single slot count. It should create its root the same way as the other device and module catalog items, so all roots follow one organizer scheme and the helper handles them consistently.

Today Build gets an IModuleHighLevelHelper and calls CreateRoot with MSeriesPCIModuleKind.Name, the MultifunctionIODevice string, LocalName, and numberOfSlots: 1. Analog, counter and digital channels are then all set on that one root. The other M Series, digital I/O PCI and TestScale catalog items are moving to the same call with organizerVersion: 1. That includes items that passed numberOfSlots: 1 and items that passed connectorCount: 1. This item should match them rather than keep the slot-count form. The helper's CreateRoot overloads probably still need a look, to confirm that organizerVersion: 1 gives the root the layout that one slot gave before.

I am changing only the named argument. The channel setup that follows stays as it is. A test should build this catalog item and check that the root's kind and display name are unchanged, and that its channel lists come out the same as before.